In the game setup, the player car prefabs in the "RCVehicle List" lack the network parts the multiplayer code expects: PhotonView, the network player controller, color RPC, component disabler, camera config and remote minimap markers. Because of that, PhotonNetwork.Instantiate cannot spawn networked cars by prefab name. The start screen is also registered under a name that does not match the one the game's scripts use. Networked cars should spawn correctly, and scene 1 should be reachable by its expected name.

Right now GameSetup registers the season list, the vehicle list and the palette, then maps scene indices to names. Scene 1 is "StartScreen". The car prefabs listed in the vehicle list are plain, so anything that loads a car by its prefab name through Resources gets no PhotonView or NetworkPlayerController. I'll add a registration step, NetworkCars.Register, that walks every category and vehicle in the RCVehiclesList and registers each prefab under its own name with the network components attached. It must run after "RCVehicle List" is registered, because it loads the list from Resources. It also has to come before any scene builds.

The scripts refer to the start screen as "StartScreen_2", so I'll rename scene 1 to that. The garage's cars there are meant to keep their network parts off, which is probably a check keyed on that scene name, and I still need to look at where that check happens. AddParts relies on the FrontLeft, FrontRight, RearLeft and RearRight wheel children and on an RCVehicleMapHandler on every prefab, so a prefab missing any of them would throw. A test should load a car by prefab name and check that it has a PhotonView observing NetworkPlayerController, that all four wheels are wired, and that scene 1 resolves to "StartScreen_2".